The orthographic-width calculation in the camera builds pi over two inline by casting a double expression to float. That is noisy and out of step with the float math constants used elsewhere. It should read cleanly, with orthographic framing and zoom unchanged.

In the Orthogonal case, the code derives a half-angle, FOVRad, by multiplying (float)(Math.PI / 2) by half of fieldOfView. It then sets orthogonalWidth to twice tan(FOVRad) times the length of Transform.Position. The only awkward part is the constant. It is computed in double and cast to float by hand. MathHelper.PiOver2 expresses the same value directly as a float. I plan to swap in that constant and leave the rest of the formula, including the tan call and the HACK width, exactly as it is. This is a readability fix, not a change to how the width is derived.

The float value of PiOver2 should match the cast double, so the widths should come out bit-for-bit the same. I still need to confirm that the MathHelper being resolved is the expected float one, and that its namespace is already imported here. A test should fix a fieldOfView and a camera position, then check that orthogonalWidth equals the value the current expression produces.